The EDF export writes broken or inconsistent files in three cases. A channel with no data for a block writes nothing, so the data record comes out shorter than the header says and readers lose alignment. On systems whose locale uses a decimal comma, the filter text in the header (HP/LP/NF) gets commas instead of points. A one-letter gender value such as lowercase "f" becomes "X" instead of "F". The files should be the same size and content whatever the locale and data gaps.

In the data loop, each wrapper in ProcessWrappersList writes target_data.data_byte with block_size bytes only when GetDataBox() returns something. When it returns null nothing is written, and the comment itself says the record then comes out shorter than the header declares. I want every wrapper to always add exactly block_size bytes. I clear target_data.data_byte up to block_size at the top of each iteration and add an else branch that writes that zeroed buffer. Clearing on every pass also keeps leftover bytes from the previous channel out of the current one if the fill path does not touch every byte. This assumes the buffer is at least block_size long, which it already has to be for the existing write. I prefer this to skipping the channel or shrinking the header, because channel order must still match the header's channel descriptions.

The filter string uses plain ToString() on dLowCutValue, dHighCutValue and dNotchValue, so the current culture picks the decimal separator. I pass CultureInfo.InvariantCulture to all three. I still need to check that System.Globalization is imported.

For gender, the code only takes the first letter and uppercases it when the length is over 1, so a single lowercase "f" or "m" reaches the later checks still lowercase. Doing this every time fixes that. An empty string would now throw in Substring, so I need to check that the enclosing condition already rules out empty values. Tests should check the record size with a wrapper that has no data box, the filter text under a comma-decimal culture, and "f" mapping to "F".